The time-of-day conversion in a rule engine member keeps its intermediate value in a variable named `_tempValue`. The name says nothing about what the value is. Because it goes through several unit steps (seconds, ticks, the UTC offset, wrapping into one day), readers have to trace the arithmetic to understand it. Please give it a name that describes what it holds, without changing behaviour.

The present code builds a time of day from `_parsedHourValue`, `_parsedMinuteValue` and `_parsedSecondValue` as a count of seconds. It scales that to ticks with `TimeSpan.TicksPerSecond` and subtracts the local UTC offset. If the result is negative it adds `TicksPerDay`, then takes it modulo `TicksPerDay`. It returns the value multiplied by `TCBaseToDcBaseFactor` and cast to `ulong`. One variable, `_tempValue`, carries all of this. "Temp" hides the fact that, once scaled, the value is a tick count within a day, and that is the key fact when checking the offset and wrap logic.

I'll rename it to `_timeOfDayTicks` wherever it appears and leave the arithmetic alone. I won't split it into separate variables for seconds and ticks. That would restructure working code for a small gain. For a short stretch the new name is slightly early, since the value still holds seconds before the scaling. That seems acceptable. The variable is local, so nothing else needs to change. The existing caveat that the offset is taken at configuration time still applies. Any existing test of this conversion, for example offsets that push the value negative, should pass unchanged.